In the survivor-update code for composite face relationships, the local variable that decides whether the relationship must be rebuilt is just called `flag`. It gives no hint of what it means, and that makes the split and multi-body logic harder to follow. It should have a name that states its purpose.

The method walks over `this.Faces` and gets the original or survivors of each face through `CompositeFaceRelationshipDef.GetOriginalOrSurvivors`. It groups the results by `INominalBodyDef` in a `MultiValueDictionary`. A boolean named `flag` becomes true in two cases: when one face has more than one survivor, which means it was split, or when the dictionary ends up with more than one key, which means the faces span several bodies. When it is true, the method loops over the dictionary to make one relationship per body. The comments already say that both conditions force a rebuild, but the variable name does not carry that meaning.

I am renaming `flag` to `rebuild` and changing nothing else. The conditions, the order of assignments and the branch stay as they are. The variable is local, so no other code has to change. No new test is needed. Existing tests for split faces and for faces across several bodies should still pass.